When a user builds a grid filter and types a value containing an apostrophe (for example a name like O'Brien), the filter expression that gets built and saved is malformed. Applying it fails, or it matches the wrong rows. This affects plain text comparisons, the contains/starts-with/ends-with style operators, multi-value list filters, and combo-menu lookups. Any text the user enters should be matched literally, apostrophes included. Filters without apostrophes must produce exactly the same expression as today, so existing saved filters keep working.

The filter builder assembles a SQL-like expression by string concatenation. The quoted column name, an operator fragment from GetString, the raw valueText (or each entry of the value list), and a closing fragment are joined together. The value goes in untouched. In the operator cases 4 through 7, the default text branch, the ComboMenu subquery branch and the multi-value list loop, the user's text sits between literal delimiters. A single quote in that text ends the literal early. That is the root cause. The finished SQL is then UTF-8 encoded and stored in FILTERDATA, so a broken expression gets persisted, not just run once.

I'll add a small private static helper, EscapeSqlValue, that doubles single quotes. I'll call it at each point where user text is placed inside a literal. Escaping once on valueText at the top of the method would be shorter. But valueText may also feed other branches, such as the DateTime handling, where it is parsed rather than embedded as text, and doubling quotes there could change behaviour. Applying it at each embedding point keeps the change local and easy to audit. Switching the whole builder to parameters would be cleaner, but the result is stored as a text blob and read back elsewhere, so that is a much larger change.

Edge cases: Replace throws on null, so I still need to check whether valueText or list entries can ever be null here. Values with no quotes come through unchanged, so existing filters produce identical output. The DateTime branch and the column-name quoting are not touched here and deserve a separate look. Tests should cover a value with one apostrophe and one with several, for each of cases 4 through 7, the default text comparison, the ComboMenu subquery, and a multi-value list with a mixture of entries. They should also check that a quote-free value gives byte-identical stored SQL.